Convolution chains can run at the same time on different threads. A run can come from the latency timer, the UI thread or the calculation workers, and chains share buffers: the project's filter stage feeds every source's chain. So a second change to the global filter, made while the array's chain is still running on the timer's thread, can resize that chain's input partway through the run. Runs need to happen one after another, without overlapping. A change made during a run should wait until that run has finished.

At present, Convolution.Run holds only its own gate, and only briefly. Under it, Run checks detached, clears pending and reads the block's Storage. After that it reads input.Channels, calls processor.Process, resizes output, sets each channel's spectrum and calls output.Refresh, all without a lock. A stage's output is the next stage's input, and the filter stage feeds every source's chain. That means one run can be reading or writing a buffer while another thread resizes it. Refresh probably sets off listeners and later stages on the same thread. So the unit that has to be exclusive is the whole cascade, not a single Convolution.

A per-instance lock would not fix this, because the conflicts happen between different stages that share buffers. I will put one static lock object, Runs, around the whole body of Run, including the early returns and the Refresh call. The downstream stages that Refresh starts run on the same thread, and C# monitors are reentrant, so they re-enter without deadlocking. The gate stays nested inside for the detached and pending state. The lock order is always Runs, then gate, so I must check that no code takes gate and then calls Run. One static lock does serialise every chain in the project. I accept that: the work is short, and correctness matters more than running these in parallel. A listener that blocks inside Refresh will hold up everyone, which is the intended behaviour here.

The test should add an array, hook array.Cursor.Updated, and detect the first update that arrives off the window thread, meaning the timer-driven chain run. That handler sleeps and then signals runEnded. The test then changes GlobalGain a second time and asserts that runEnded is already set. This pins down that the window-thread run waits for the timer's run to finish.